The study data classes (the study record, notes and per-site data) need to be saved and loaded as JSON. Their public properties are not explicitly marked for the serializer, so they are not reliably included when serialization runs in opt-in mode. Every data-bearing property (version, site, text, the wave dictionaries, study record fields, notes, images, signature data, and so on) should be written and read back. Separately, the pressure and temperature getters on the site data should take their result and unit-flag arguments by reference instead of as pure outputs, so callers pass in variables they have already initialized.

Right now properties such as Version, Site, Text, Waves, WavesPressure and WavesTemperature on the site data are plain public properties with backing fields, private except Version's public _version, and nothing marks them for the serializer. The study container (StudyRec, Patient, Clinic, History, Summary, Tests), the notes-style class (Notes, Images, SignatureName, SignatureDateTime, SignatureImage) and the study record class (StudyType, StudyName, the GUID, dates, DICOM and device fields, PrimaryDeviceSerialInternal) are in the same state. If the serializer runs opt-in, none of these are written. I'll mark each data property explicitly with [JsonProperty]. The alternative is to rely on default member discovery, but then the decision is implicit and changes if the member-serialization mode changes. I still need to look at whether the class-level attributes and any computed or helper properties in these files should stay out. I'm marking only the fields that carry state.

The getters GetPressure and the GetTemperature overloads currently use out parameters. I'm switching them to ref. Inside GetTemperature(index, ref IsCelsius, ref IsFahrenheit) the flags are still reset to false at the start, so callers see the same flag results. The float overload forwards its ref flags and passes temperature straight to float.TryParse as out. That is legal for a ref parameter, and it means temperature is still overwritten with 0 when parsing fails. The convenience overload GetTemperature(index) now has to initialize its two locals to false before passing them.

Callers must change too. The brachial maximum loop used an inline out float tValue. It now needs a variable declared and initialized before the call, and since only a successful call feeds Math.Max, moving tValue outside the site loop is harmless. I'll search the rest of the project for other GetPressure and GetTemperature call sites, because every out argument there has to become ref with a prior initialization.

GetPressure's body still needs a check: it now may leave the caller's value untouched when it returns false. Callers should only trust the value on a true return. Tests should round-trip a populated site data and study record through JSON and compare every marked property, including the nested wave dictionaries and DateTime fields. They should also check that the temperature unit flags come back false for non-temperature entries, and that pressure returns false when there is trailing comment text.